The print-data builder in PrintMrwCarpetSelector fails to compile when the library targets .NET Framework 4.8. It uses Array.Fill, which only exists in .NET Core and later. The library needs to build for net48 and keep producing exactly the same 100-layer channel pattern.

Right now the code fills a 100-element int array in two steps. The first 36 entries get preferedModelChan. Then, starting at index 36 and stepping by 8, it writes 4 entries of preferedModelChan followed by 4 of selectedSupportChan, all through Array.Fill(array, value, start, count). net48 has no Array.Fill, so this is one of the .NET Core collection calls that breaks the framework build. I'm adding a small internal extension class in Common.Utilities that supplies these missing methods, including a Fill<T>(this T[] array, T value, int startIndex, int count). The call sites then read printData2.Fill(value, start, count). That avoids #if blocks or a per-file loop, and it fixes the other missing calls such as Dictionary.TryAdd and ConcurrentQueue.Clear the same way.

One thing still needs a look. If the newer framework builds also compile this extension, the instance-call syntax won't find Array.Fill, because that is a static method on Array and not an instance member. The extension would quietly serve every target, which is fine as long as its semantics match. The replacement loops from startIndex to startIndex + count. It does no bounds checking of its own, so it relies on the array indexer to throw. All the ranges here stay within 100 elements, with the last block ending at index 99. A test should pin the full pattern: indices 0–35 are model, then alternating runs of four model and four support up to index 99.